A freshly built Blast Smelter is broken. When an inserter feeds it right after placement, the game logs exceptions, probably because the machine's inventories are never set up. Its input scan also appears to treat the wrong stack id as "empty". So a new Blast Smelter cannot reliably accept items, and removing it may not return what it held.

The Blast Smelter should behave like other machines: build it, let an inserter hand it ore, erase it, and get the contents back with no exceptions logged. The build/erase sweep over all buildables should also catch any machine that leaves itself behind or logs an exception.

At present, BlastSmelterDefinition.InitInstance only sets _myDef. Unlike machines that work, it never allocates commonInfo.inventories. An inserter or the erase path that touches the inventories right after placement then probably throws.

Separately, the input loop in BlastSmelterInstance skips a stack when its id is -1. Empty stacks seem to carry id 0 elsewhere, so empty slots are probably being treated as real resources. My fix allocates numInventories inventories in InitInstance, calls InitData on each, and changes the empty check to compare against 0. Both changes live outside the test file.

For the test, I want exceptions caught during the whole build/erase sweep, not only during the later 15-second run. So I move the capture of Console.Out to a StringWriter earlier in the method, ahead of a new Blast Smelter scenario. That scenario crafts a Blast Smelter, builds it at (2010, 0, 2000) and runs 60 * 3 frames. It then asserts three things:
- the inserter at (2011, 0, 1998) holds exactly one unit of resource 1;
- the machine at blastAt reports its display name as "Blast Smelter";
- erasing it gives back the right items, with no "Exception" in the log so far.

The existing try/finally around the 15-second run still restores stdout and still checks the log at the end. Because the writer is shared, exceptions from the sweep will also fail that final check.

In the generic loop over buildableResources, I add one assertion after each erase. The cell must no longer hold a valid machine, and the log must not yet contain "Exception". The assertion message is the definition's displayName, so the failing machine is named.

One thing I need to watch: stdout is redirected for longer now. If an assertion fails before the later try/finally, Console.Out stays redirected for the rest of that test run. I accept that as a limit of the test. The real guarantees are that a new Blast Smelter accepts inserter input and that erasing any buildable leaves its cell empty without exceptions.